The Validate routine for outline items is hard to read and review. Each entry it checks (Parent, Prev, Next, First, Last, Count, Dest, A, SE, C and F) is held in a local with a numbered name such as m1 to m11, or m10__Item for a colour component. A reader has to trace each number back to its entry. I want each local named after the entry it holds, with the same convention in the other element validators that use numbered locals. Validation behaviour and every report it produces must stay exactly the same.

Inside a try block, the outline item validator calls validation.Start for each entry and then reads that entry's property into a local. For the object entries Prev, Next, First, Last and SE, it reports ReportNotIndirectObject when Ref is null and a ValidationContext exists, and then validates the entry anyway. Parent and A are validated without that indirect check. Dest is read as text when it is a NameAtom or a StringAtom and is then validated. C gets a length check against 3, and each component is checked for a value below 0 or above 1. Count and F are only read. All of this is correct. The trouble is the names: m1 through m11, with m7 declared as Element and m10__Item inside the loop, say nothing about which entry they hold.

A fix only to comments would leave the numbering in place, and it is the numbering that makes mistakes easy. An off-by-one slip, such as passing m4 where m5 is meant, would look plausible in review. Naming each local after its property (entryParent, entryPrev, entryNext, entryFirst, entryLast, entryCount, entryDest, entryA, entrySE, entryC, entryF) makes each block read on its own. The loop element becomes entryCItem. This stays a pure rename. The control flow, the order of Start calls, the conditions and the report calls all stay as they are, so the reports cannot change.

There are a few naming hazards to check. The new locals differ from the EntryX properties only by their leading letter's case. C# is case-sensitive, so entryC and EntryC do not collide, but I need to make sure no other member or local in scope is spelled entryX already. The C block also uses the field mEntryC to set and clear ValidationContext around the loop. That field keeps its name, and only the local returned by EntryC becomes entryC. I must not rewrite the field access by accident, because the try/finally that restores mEntryC.ValidationContext to null depends on it. The existing _entryC_count local already follows the entry-based wording and can keep its name, reading its count from entryC. The pattern variables element and element1 in the Dest checks, and the v1 and v2 strings, fall outside this rename, so I leave them alone.

The loop variable e and the catch's Exception e sit in separate scopes today, and renaming the locals does not touch either of them. The explicit count loop, rather than a foreach, stays, so array errors are still reported. The bounds stay exactly the same: values strictly less than 0 and strictly greater than 1 are reported, so 0 and 1 themselves pass.

The same convention applies elsewhere. In the validator that handles OutputCondition, RegistryName, Info, DestOutputProfile, DestOutputProfileRef and MixingHints, m3, m5, m6, m61, m7 and m8 become entryOutputCondition, entryRegistryName, entryInfo, entryDestOutputProfile, entryDestOutputProfileRef and entryMixingHints. The DestOutputProfile indirect-object check should keep its form. Other element files probably use the same numbered style and are worth a look, but I keep this change to these validators.

Since nothing should change in behaviour, the tests should pin down the reports. A direct Prev, Next, First, Last or SE still yields a not-indirect report and is still validated. A C array whose length is not 3 is still reported and its components are still checked. Components of 1.5 and -0.2 each produce an incorrect-value report, while 0 and 1 do not. After validation, even when a component read throws, mEntryC.ValidationContext is back to null. The output condition validator should report a direct DestOutputProfile just as it did before.